The board tests only play chains by calling into the game directly, so nothing covers the path a real player uses: pressing on a rune, dragging over others, and letting go, as read by PuzzleManager.Update. The test camera is also a bare default camera, so screen positions don't line up with the board. I want tests that drive the board through the pointer. They should confirm that a three-rune drag pops the chain, damages the enemy and passes the turn. They should also confirm that the drag's rules hold: wrong types and enemy bombs are skipped, stepping back removes the last rune, and too short a chain pops nothing.

Today the rig builds a "Main Camera" on the puzzle_ui layer and just adds a Camera component with its defaults. The existing job 15 test plays a chain and checks that the enemy loses 60 hp and the turn goes to the enemy with input closed. It probably does this by calling the chain logic directly rather than through the input that PuzzleManager.Update reads. So the pointer handling in Update is untested: how it turns a screen position into a rune, how it starts, extends and trims a chain, and how release commits it.

To drive Update I have to give it screen coordinates that land on real runes. The natural source is Camera.main.WorldToScreenPoint of each rune's position. A default camera is perspective, so that mapping depends on depth and field of view and won't be a clean match to the board. I'll make the UI camera orthographic with orthographicSize set to Screen.height / 2, so one world unit is one pixel. I'll put the near and far clip planes at -10 and 10 so the board sits between them. That matches how a UI camera is normally set up. It also means hit-testing in Update sees the same positions the rig asks for. I'd rather fix the camera than compute screen points by hand, because the test then uses the same projection the game does.

The rig gets a drag helper. It sets the fake input's PointerDown, moves the pointer over each rune in turn, and runs a fifth of a second on each. Then it releases and steps one more frame, so Update sees the release. I pause on each rune because Update probably needs a few frames to notice a hover and add the rune. A single frame per rune would make the test depend on frame-level timing. The helper relies on the test input shim exposing Pointer and PointerDown. That shim needs a look and may need those members added or wired into the engine's frame step.

The first test mirrors job 15 but uses the pointer. It starts the game, clears chains, lays an ELEMENTAL line and a MACHINE line at (0,5), (1,5) and (2,5), and drags over the MACHINE runes. It then waits up to 30 seconds of game time for the turn to pass to the enemy. It checks that all three runes are destroyed (they compare equal to null) and that the enemy is at 1000 - 60, the same damage the scripted version expects.

The second test is where the edge cases live. It puts an enemy-owned dot bomb at (1,4) and drags over (0,5), (1,4), (0,4), (1,5), (2,5) and back to (1,5). The bomb and (0,4), which is probably a different type after NoChains, must both be passed over. Stepping back onto (1,5) must remove (2,5), leaving two runes. On release nothing should pop. All three MACHINE runes stay alive, the board settles, the player keeps the turn, input stays open, and the enemy stays at 1000.

Those assertions pin down the behaviour I care about. A valid pointer drag is committed and resolves into damage and a turn change. Invalid cells don't join the chain. Backtracking trims the chain rather than extending it. A chain under three is dropped without ending the turn. If Update's hit-testing or the camera mapping is wrong, the first test fails. If the rules are loose, the second one does.